The helper that turns off the small red badge on the top menu has a misleading name. Its name says it shows the badge, but it actually hides it. This confuses anyone reading the movie-reward code. It should be named for what it does, and its call site should match.

The static method under the "关闭红色小角标" (close the small red badge) region is called showRedPointTopPoint. All it does is call Menus.instance.RedPointTop.SetActive(false), so it deactivates the badge. In the movie-reward path, after MOVIECOUNT is incremented, the diamond notification fires, and movieButton.refreshLable() runs, the code calls this method. That reads as if watching a movie turns the badge on, which is the opposite of what happens. The behaviour is correct; the problem is only the name.

I'll rename the method to hideRedPointTopPoint. I won't change its body to SetActive(true). The region comment and the reward flow both show that hiding is the intended behaviour. The method is public static, so other scripts may call it. I still need to search the project for other references to the old name, or those call sites will fail to compile. A test should check that after a movie reward, RedPointTop is inactive.